The POP3, IMAP4 and SMTP code each keep their own copies of the same small jobs: reading the text of a string property from the core, waiting on the socket, and sending a fetched document either into the output property or into a file. The copies have drifted. The POP3 socket wait looks only at the raw socket and ignores the TLS session, and POP3 and IMAP4 write documents through separate code. POP3 should behave as it does now for users: same error codes, sanitized file names, Numbering. It should share one tested path with the other protocols, so fixes land everywhere at once.

Today the POP3 functions read each CString property by hand with AnsiString over the pchData at a fixed offset. aif reads the user at 56, aio reads the header item list at 64, and Pop3Result reads the server reply at 76. IMAP4 and SMTP each have their own private wrapper for the same thing, ImapText and SmtpText. A shared CoreText that takes a core pointer and an offset covers all three. I can swap it in wherever POP3 does this by hand. One small difference is in aio, which guards the result with `?? ""` before Split. AnsiString returns null only for a null pointer. A CString's pchData should always point at least at the shared empty string, so dropping the guard is probably fine, but I want to confirm that nothing leaves slot 64 with a null buffer.

WaitForSocket is the part that really differs. It returns true at once when the timeout at the given offset is zero or less. Otherwise it builds an fd_set from the socket at offset 104 and selects for reading when the offset is 96 and for writing when it is 92. It never looks at the SSL info kept at offset 33220. On a TLS connection the SSL layer may already hold decrypted bytes while the socket itself has nothing new, so select can probably time out on a reply that has in fact arrived. The SMTP side already drops its own SSL_pending import, which suggests the shared WaitSocket now checks for pending TLS data. I'll pass it the socket, the SSL info, the timeout, and whether this is a read wait. WaitForSocket keeps only its POP3-specific job of setting LastSockError at offset 8 to 10060 on failure. I need to check that WaitSocket still treats a non-positive timeout as no wait. If it doesn't, POP3 callers that rely on that shortcut would start blocking or failing.

For document output, POP3's OutputDocument and IMAP4's OutputImapDocument follow the same steps. If the type int is zero, the bytes are copied into the property CString. If it is not, the file name and folder are read, 2007 is returned when the name is empty, and with Numbering the number goes before the extension. The file is then written through WriteDocumentFile, which returns 2006 when fopen, fwrite or fclose fails. One difference is that POP3 runs the name through SanitizeFileName and IMAP4 does not. Rather than have IMAP4 call into POP3's helper, I'd move the whole sequence into a shared WriteOutput. It takes the offsets of the type, property, name, folder and numbering flag, plus a sanitize switch. POP3 then becomes one call with 24, 48, 72, 68, 86 and sanitize on. IMAP4 calls it with sanitize off and uses the returned name for its own error text.

Removing WriteDocumentFile from this file means every remaining caller has to move to the shared helper. IMAP4 is the one I know of, and I'll search for others. IMAP4 also recorded the system error at its offset 136 after a failed write. Its new code has to keep doing that, using the name handed back from WriteOutput.

Edge cases to keep: an empty file name still returns 2007 before anything is opened. An empty message still produces an empty file, with the write count checked against zero. A name with no extension gets the number appended at the end. The folder's trailing slashes or backslashes are trimmed before the backslash join. The sanitized name is cut at its terminator.

Tests should check the following. With DocOutType zero, OutputDocument fills DocOutput byte for byte. With a file target and Numbering, message 3 of "mail.eml" lands in "mail3.eml" under the folder, and an unsafe character in the name is replaced. An empty name gives 2007, and an unwritable path gives 2006. WaitForSocket should return false and set 10060 when nothing arrives in time. It should return true at once for a TLS session whose data is already buffered in the SSL layer.